The scripted "pointer down/up" command in Session is hard to read. It filters handler lists with a condition that never looks at the handler, and it fetches both handler kinds every time. I want each direction to look up and notify only its own handlers, with the same results for "down" and "up".

Right now the "pointer" case finds the target from words[2]. It then gets every IPointerDownHandler and every IPointerUpHandler on it, and runs each list through a Where whose lambda ignores h and only compares words[1]. The result is correct for "down" and "up", but the filter reads like a per-handler check when it is really a single branch decision. It also costs a GetComponents call for the direction that never fires. I'd rather branch on words[1] once and iterate only the matching components, so the intent is plain and the wasted lookup goes away. Frames(1) still runs afterwards in both cases.

One edge case changes. With an if/else, any word other than "down" now dispatches OnPointerUp, where before an unrecognised word did nothing. Scripts probably only use "down" and "up", but that is worth a quick check. A test should confirm that "pointer down X" reaches only down handlers, "pointer up X" reaches only up handlers, and a frame advances either way.